Setting a light type's initial intensity by illuminance or by wattage stores the two numbers in the wrong places. The illuminance lands as the distance and the wattage as the efficacy. Lighting families set up through the node should end up with exactly the values the user entered.

In the illuminance branch, valueB is scaled by the "Length" conversion, so it is clearly the distance and valueA is the illuminance. Both values are then passed to InitialIlluminanceIntensity in the order (valueA, valueB). The Revit constructor takes distance first, so the two values are swapped, and the length conversion ends up on the illuminance. InitialWattageIntensity likewise takes efficacy before wattage, so the wattage branch has the same swap. The fix is to pass valueB first in both constructors. The unit conversion then stays on the distance, where it belongs. Reordering the node's inputs instead would break existing graphs.

A test should set each mode with two clearly different numbers. It should then read the type's initial intensity back and check that distance, illuminance, efficacy and wattage each match. For distance, the check has to allow for the internal-units conversion. The other intensity modes probably take one value and need no change, but I should confirm that.